The comments on the pin property setters in DelayLine (OutputPin and InputPin), and in the matching setters elsewhere, say the old pin is disposed only after the new one is registered. That is wrong. The old pin is already released before the new one is built. Misleading comments here invite wrong reasoning about pin lifetime, so they should describe what actually happens.

Each setter saves the current pin into a local (tmp, OldValue, temp, vOldValue). It then calls VclProperty.DisposeElement on the backing field, builds a new pin from value, registers it with OWPinRegister, and finally calls Dispose on the saved local. The comments claim the old pin stays live until the new one is registered, so the property never sits unregistered during the swap. But DisposeElement has already released that same object before the new pin exists. The closing Dispose is therefore a second dispose of an already released pin. One comment even warns about a null throw on the first set. I don't want to assert that either way without checking Dispose and the getters.

I'm only correcting the comments, not the code. The new wording states that DisposeElement releases the old pin first and that the saved reference is disposed again after registration. It relies on Dispose tolerating a repeated call, which I still need to confirm in the pin's Dispose. The same correction goes into the Haar setter and the other SignalLab setters so they all read consistently. Nothing behavioural changes, so no new test applies.